The forms each compare a send result against a differently named member of RFID.sendstatus: CommandOK/CommandNoACK here, and sent/notSent, Gesendet/Fehler and si_sended/si_nosended elsewhere. Every form should check the same two uniform outcomes, success and failure, so the logging reads consistently and keeps compiling against one status enum.

In this handler the result of quit(cmbChannel.Text) lands in telegramm, and the log gets "Sending: …" when success equals RFID.sendstatus.CommandOK, or "Unable to send." when it equals CommandNoACK. Any other value writes nothing. The sibling forms test the same two-branch pattern against other names for the same meaning. That pattern only works if every spelling exists in sendstatus, and it makes the success and failure cases hard to grep for.

The other forms are moving to sendstatus.ok and sendstatus.failed, so I am switching this check to those two names as well. I am not adding an alias or a helper. The branch structure and messages stay the same, and the "any other status logs nothing" behaviour is kept, though the comment still names CommandOK and CommandNoACK and probably needs updating. Other users of the old member names still need a check. A test should confirm that ok logs the command, failed logs "Unable to send.", and any other value leaves txtAnzeige unchanged.